The built MOBA canvas does not match the real scene. The experience bar's fill image has no sprite, and the canvas's authored data is never applied, so the screen-as-text dump misreports it. The canvas should carry the same sprites and data as the game shows.

In this builder, the experience panel gets its fill from `Ui.Image("Barra", ...)`, but nothing assigns a sprite to it. The text dump reports an image's sprite name only when there is one. Otherwise it falls back to a fill value or a tint, or leaves the image out when it is white or fully transparent, so this bar is described differently from the real scene. The minimap section already looks up its icons by name with `Scenes.Build.Sprite`. I'll do the same for the bar, using "Barra", the name the image object already has.

The canvas is also finished without any captured values being applied. I'll call `Data.Apply("CanvasMoba", canvas)` once, after the minimap, so it runs on the finished hierarchy and can override anything built earlier. I still need to check that data under the "CanvasMoba" key exists and that `Data.Apply` tolerates a missing key. The portrait builder in another file gets a matching autoRevive image in the same pass. A test should check that the dumped experience bar shows the "Barra" sprite name, with its fill amount where that is below 1, rather than "(no sprite)".